The image-loading helpers in ThrottleLibrary.Util.Images use cryptic single- and two-letter local names. The resolved icon path for an exe or lnk is held in `f`, and the image being built in GetInstanceUnwrapped is `pw`. That name reads like an old "PictureWrapper" leftover, yet the variable holds PNGs, thumbnails and contact pictures too. Anyone reading or changing this code has to work out what each variable means. The locals should have descriptive names so the intent is obvious. Behaviour must stay exactly the same: same inputs, same images returned.

Two places resolve an executable or shortcut to its icon: the block that builds an OpenGLImage, and the fallback branch of GetInstanceUnwrapped. Both check whether path ends with "exe" or "lnk". Both look the path up in AppDB.GetInstance().apps and, if found, call GetIcon(). The result goes into a local called `f`, and path is replaced when that result is not null. In GetInstanceUnwrapped the result is accumulated in `pw`. It starts as null and may be set from ContactPictureWrapper.GetPicture, util.Imaging.GetThumbnailUnwrapped, a Png, a PictureWrapper, or the fallback Png `tmp`, and is then returned. None of this is wrong. The names just don't say what they hold.

This is a rename-only cleanup. I'll call the icon variable `iconPath`, because it is a path string that replaces `path`. I'll call the result `image`, because its type is ThrottleImage and it isn't always a PictureWrapper. I could pull the duplicated AppDB lookup into a shared helper, since the code obviously repeats it. That would be a structural change, though, and I want this pass to be trivially reviewable with no chance of a behavioural difference. Consolidation can be its own step. For the same reason I'm leaving the `tmp` local and the unused `width` read alone.

The edge case to preserve is that `image` starts as null before the branches assign it. The double dictionary access in the lookup also stays as it is. Every assignment and the return must move to the new name together, or the method will return a stale null or fail to compile. Both methods' locals are scoped inside their own blocks, so reusing `iconPath` in both places causes no clash. Nothing outside these methods refers to the locals, so no other file needs to change.

A test should pin the current behaviour. An "exe" or "lnk" path registered in AppDB should load its icon. An unregistered one should load from the original path. ".png", ".jpg" and ".gif" paths should produce the expected image types, and ":Contact:" and ":Thumb:" inputs should still route to their providers. Running the same inputs before and after the rename should give identical results.